The LCD Scroll Sequence setup screen can currently be saved with a priority number that is out of range, such as 11, or with one that repeats a number already used by another variable, such as 2. Either case could send a bad ordering to the transmitter. These entries should be refused the same way empty entries already are: the user sees one message and nothing is written to the device. The test suite should cover this so the behaviour cannot quietly regress.

The existing test, EmptyEntryIsRefused, runs through a table of cases. Each case is a form factory, a menu path and a field name. For each one it opens the form over an XmtrLink and sets the field to an empty string. It records the current transcript length, presses OK, and asserts two things: exactly one message comes back from Ok, and no "write [" appears in the transcript after that point. That shape fits the scroll-sequence refusals too. The only thing that changes from case to case is the text typed into the field.

I am not writing a separate test. Instead, each tuple gets an Entry element. The three current cases pass "", and the Set call uses c.Entry instead of a hard-coded "". I am adding two cases on frmNSetupLCDVarPriority through M(LCD, "Scroll Sequence") on txtLCDPriorityMass. One uses "11" for out of range and one uses "2" for a repeat. The "2" case assumes some other variable on the form already holds priority 2, which is probably true of the simulated transmitter's defaults, but I should confirm that. A local Func<Form> named scroll keeps the two rows short. The test comment changes to say the test now covers out-of-range and repeated entries, and the name changes to say it covers out-of-range ones.

What the test pins down is that each bad value produces a single message and no write reaches the link. If the form's validation does not yet reject these values, this test will show it, and the form code will need a look.